The population layer needs a regression test. When a user changes the race flags in the property grid without moving or resizing the view, the next redraw must show the population for the newly chosen races, not the earlier selection. Nothing in the tests checks this today, so a layer that reuses its old matrix while the view is unchanged would go unnoticed. The test should run against the sample data and compare what the layer draws with the population engine's own result for the same view and flags.

This test class already checks layers against the sample data. One example is the terrain check, which compares the raster value at a mouse position with the grid's data collection. Nothing covers `PopulationLayer`. The risk I want to guard against is a layer that decides whether to refill `AreaMatrix` only from its coordinate system. If it does that, changing `PopulationRaceFlags` alone would leave stale numbers on screen. I have not confirmed the layer behaves this way, so the test should state the expected behaviour and make no assumption about the internals.

The test sets a fixed `LatLonCoordinateSystem` of 100 by 100 pixels over a one-degree box, draws once, and records the sum of `AreaMatrix`. The default flags are probably white only. It then switches the flags to `PopulationRaceEnum.Total` and draws again, keeping the view exactly as it was, the same way the property grid works. For the expected value I fill a new `GeoMatrixF` on the same view through `PopulationEngine.Instance.FillPopulatinMatrix` with Total. Using the engine as the reference is better than hard-coding a population figure, because the test then keeps working if the sample data changes.

I need two assertions. The first checks that the total sum is strictly greater than the first draw's sum. Without it the test passes trivially when the default flags already cover everything or the area is empty. The second checks that the layer's matrix sum equals the reference sum. Exact double equality is fine here because both fills use the same engine call on the same view, and a small helper accumulates the floats in a double. The test also needs using directives for the plugin, point-collection and population namespaces.